In the store, the "Free" tab button does nothing. It should switch the store to the free-offers page, highlight its own tab and dim the other tab. The Like-on-Facebook and Follow-on-Twitter buttons also do nothing today. They should mark those share rewards as earned so players can claim the free coins.

Right now the "Button_Free" case in Button_SubMenu's click switch just breaks. "Button_LikeFacebook" and "Button_FollowTwitter" are empty too. The free page in UIManager.instance.storeAssets never appears, and FreeOffersManager never learns that the player followed or liked. From what the store test expects, the Shop tab probably does the mirror of this: it shows storeAssets[0], hides storeAssets[1] and whitens its own sprite. So for Free I'll activate storeAssets[1] and deactivate storeAssets[0]. I'll set the first child UISprite of storeAssets[4] to white and grey out storeAssets[3]'s with 128/255 RGB at full alpha. That index mapping is an inference, and I should check it against the Shop case.

For the social buttons, I'll just set rewardFacebook and rewardTwitter on FreeOffersManager.instance. Granting coins stays with FreeOffersManager. A test should pin down that clicking Button_Free logs "shown storeAssets[1]" then "hidden storeAssets[1]"-free ordering of "hidden storeAssets[0]". It should also check that Button_FreeSprite turns white while Button_ShopSprite does not, and that switching back with Button_Shop restores the first page.